The anomaly chip and title formatting in the monitor page view model carry small readability wrinkles. The magnitude of the relative change sits in a local with an unclear name, and the title is built into a temporary that is returned on the next line. Tidy both so the code reads plainly, with no change to any chip or title text users see.

In the chip text, deltaPct is the relative change from baseline. Its absolute value sits in a local called abs2, whose name says nothing and hints at a first "abs" that doesn't exist. That local decides whether the chip switches to the multiplier form (at a magnitude of 10 or more) and is rounded to produce the number before "×". Renaming it absDelta states what it holds, and the existing comments about delta, such as 1200 against 100 reading "+11×", line up with the name. The sign logic stays as it is: an explicit "+" or "-" in the multiplier branch, and only a "+" in the percent branch because ToString supplies the minus.

In the title builder, the result of the a.Kind switch goes into prefix and is then returned unchanged. Returning the switch expression directly removes the needless local. The name "prefix" was also misleading, since nothing is appended to it. Both edits are purely local refactors: no signatures change and nothing outside these methods refers to these locals, so nothing else needs updating. Any existing tests on chip strings should pass unchanged. The values worth pinning are "+11×" for 1200 against 100, "-92%" for 8 against 100, and the spike, drift and launch-anomaly titles.